The money and XP mission helpers (pow4 and pow5) do nothing for the player. The helper is bought and marked used at mission start, but the rewards on the mission-end stats screen come out exactly as they would without it, so the player pays for a boost that is never applied. Both helpers should raise the money or XP shown and paid on the mission-end screen by their quarter. Each should then be used up, as the other helpers are, so a single purchase still gives a single boost.

Right now player_setup.Start does all of the helper work in the mission scene. When Stuff.mission_helper_active is set, it switches on Stuff.mission_helper: pow4 sets moneyboost_percent to 0.25, pow5 sets xp_boost_percent to 0.25, and the other pows raise damage, fire rate or the barrier. After the switch it always clears Stuff.mission_helper_active. The money and XP boosts, though, are only stored on the mission scene's player_setup. The rewards are shown in the mission-end scene, which has its own INIT object carrying a fresh player_setup. That scene has no Player, so Start returns at once, and both boosts there stay at their defaults. By that point the helper flag has already been cleared, so nothing is left that could raise the payout.

One way to fix this would be to carry the two percentages across scenes in Stuff. But the end scene already has an INIT with these exact fields, and the stats screen probably reads them from that instance. So the simplest fix is for the end scene's own player_setup to apply the money and XP helper itself. I'll add an Awake that does nothing when a Player exists or when no helper is active. Otherwise it sets moneyboost_percent for pow4 or xp_boost_percent for pow5 and clears Stuff.mission_helper_active. It has to be Awake and not Start, because the stats screen computes its rewards in its own Start, and the order of Start calls between objects is not something I want to rely on. Every Awake in the scene runs before any Start, so the boost is in place when the stats screen needs it.

In the mission scene, Start must stop consuming these two helpers. I'll drop the pow4 and pow5 cases from the switch. The flag will be cleared only when the helper is neither pow4 nor pow5, so both stay active until the end scene uses them. The damage, fire-rate, pow3 and pow6 barrier paths keep their current behaviour. The guard on GameObject.Find("Player") in Awake keeps the mission scene's INIT from using the money or XP helper early, because that INIT sits in a scene with a player. The header comment and the comment above the switch both need to say that the money and XP helpers pay at the mission end.

One edge case is an active helper that is not pow4 or pow5 reaching the end scene. That should not happen, because Start has already cleared it in the mission. If it did, Awake would set no boost and would just clear the flag, which is harmless. Also, a pow4 helper must not raise the XP figure, and a pow5 helper must not raise the money figure. The two ifs in Awake keep the boosts apart.

The test should build the mission_end scene the way the game does: a stats object with mission_end_updater_infinite and an INIT carrying player_setup with no player. It should start a mission with pow4 active and finish it. Then it should check that the end screen pays the boosted money and that Stuff.mission_helper_active is false afterwards. A matching check for pow5 and XP would be worth adding.